The help dialog should stay hidden until the player clicks the help button, and that should hold in every scene. Today it can show up open as soon as it initializes. When the next work is loaded the normal way, through the GUI's scene loader, its own hints are not picked up unless something also calls ResetToDefault. Clicking the help button after a reset may also stop toggling the dialog. Each scene should get its own hints and a help button that works.

HelpDialog sets isInit only after its first fill. The Visible setter does nothing until then, so the scene check's hide is skipped and the dialog is never actually hidden at start. GUIManager raises onLevelWasLoaded from ResetToDefault, not from its empty OnLevelWasLoaded. The hints are therefore rebuilt only when someone resets by hand, which is why the test loads with Application.LoadLevel and then calls ResetToDefault itself. ComponentButton adds the Help toggle to ClickOn in Awake. Resetting to defaults probably clears those handlers, so after a scene change the button would do nothing. I plan to invoke onLevelWasLoaded from OnLevelWasLoaded and drop it from ResetToDefault. ResetToDefault then only resets components, and only on the registered instance. HelpDialog sets Visible = false right after isInit. The Help toggle moves into ClickOnButton, ahead of ClickOn(), so no handler reset can remove it.

The test should load the next work through SceneLoaderGui.LoadLevel and run a few frames. It should check that Application.loadedLevelName is "Demo 09.18" and that the help button is visible. It should check that the dialog is hidden before a click and visible after one, in both the first scene and the loaded one. The hints must still include "Pause" in both scenes, while "Tab" appears only in the first.